The backing field for the evClickThis event in the TempItems control is named `aux`, which says nothing about what it holds. It should be renamed to say it stores the subscribed click handlers, so the code is easier to read. Behaviour must not change.

The control keeps a TipWindow.EventClickThis delegate in a field called `aux`. This field is null when nothing is subscribed. The add and remove accessors of evClickThis combine and remove delegates into it by hand with System.Delegate.Combine and System.Delegate.Remove, the same way a field-like event would. Grid_MouseDown checks the field for null and then invokes it. The name `aux` is the only problem, because anyone reading the accessors or the handler has to look up what it holds. I'm renaming it to clickThisHandlers. That fits the doc comment, which already calls it the holder of every subscribed handler.

I'm keeping the explicit accessors rather than collapsing them into a field-like event. That would also drop the need for a named field, but it is a larger change, and this is meant to be a pure rename. Every use sits in the field declaration, the two accessors and Grid_MouseDown, and all of them must change together. Other places in the project probably get similar renames, such as text1 and text2 becoming nameText and candidateText. A test only needs to show that subscribing, unsubscribing and clicking still fire the handlers as before, including the case where no handler is attached.